When the wallet rejects a gift's charge, that gift stays queued among the pending game gifts. Once the game is ready, it is sent anyway. A rejected gift should never reach the game, whichever game it was meant for, while gifts already delivered keep their record.

Today the pending gift store can retain gifts, list the pending ones per host and key, and mark them delivered. The page's rejection handler only clears the charge's pending id for wallet reconciliation, and only when the rejection's game key matches the current game. Nothing takes a rejected gift out of the queue, so the next drain sends it. I'll add a store method keyed by charge event id that deletes the row only when delivered_at is null. A gift that was already sent stays recorded, so a later RetainAsync for it still reports a duplicate.

The page calls it before the game-key check, because the gift may belong to another game. The call is fire-and-forget, and a fault is logged rather than thrown. Removing an id that isn't stored does nothing. The test should remove the middle of three queued gifts, then check that only the other two are sent, in order, and that the queue ends up empty.